The curvature-based peak detection code refers to RetentionInterpretation and WindowInterpretation members by names that do not match the names used elsewhere for the same enums. The names need to line up so the code builds and each retention mode keeps its current window arithmetic.

When building a component's retention window, this code adjusts the retention time by interpretation. It leaves the time alone in the default case. It adds the reference component's retention time in the additive case. In the proportional case it multiplies by the reference time divided by 100, so 50 with a reference at 4.0 min gives 2.0 min. For the window, an absolute width is used as is, and a relative width is a percent of the retention time. The member names it switches on (Default, AddReferenceComponentRetentionTime, ProportionalToReferenceComponentRetentionTime, RelativeToRetentionTime) probably no longer match the enum definitions. The peak matching and dependency monitoring code is moving to RetentionTimeStandard and TimeDistance.

I rename the case labels only and leave every branch body as it is. It is not obvious that Default corresponds to RetentionTimeStandard, so I still need to check the enum definition before relying on that mapping. Tests should fix each case's arithmetic: the unchanged time, the added reference time, the 50-to-2.0 ratio example, and a relative width scaled by retention time over 100.